The rendering code reads the logic layer's explosion and lightning collections and its game state through explicit casts. These casts are redundant and noisy, and the removed comment notes that they would throw if a collection were ever anything other than a List. Drop the needless casts so the drawing path reads directly and plainly.

Right now the draw routine casts main.logic.explosions, radialExplosions, lightningCols and lightningRows to List of Explosion or Lightning. It also casts main.logic.gameState to int before switching on it. A comment next to the casts warns that they throw if the logic layer exposes these as anything but a List. The related files appear to declare these fields with those exact types already, so the casts probably do nothing. I'll confirm that in the logic class before removing them, because the assignments only compile if the declared types really are List and int. I'm also using the short names Explosion and Lightning, since the code is already inside namespace SquadHero.

I'm not wrapping the values in new lists or adding type checks. A plain assignment keeps the same references, so draw behaviour is unchanged. The switch still relies on the order of the state values, 0 through 4, and that comment stays. This is the same kind of cast and qualifier cleanup happening in the input, movement and spawn code. The thing to pin down is that the build succeeds. A draw in each state should then look exactly as it did before.